The shared-string table writer in the Excel code is hard to read. The rich-text format local is called `nRTF`, and the `AddContinueRecord` parameter is misspelled `AreadyWrite`, while the caller passes a variable named `alreadyWrite`. Both names are noise for anyone working through the record-splitting logic. Please tidy these names so the code reads consistently. This is a readability cleanup only: the bytes written, including the Continue-record handling, must not change.

Inside the SST writing loop, when a shared string is rich, the code builds a `RichTextFormat` into a local named `nRTF`. If `alreadyWrite` plus four bytes per run would reach 8218, it first calls `AddContinueRecord`. It then writes each char index and font index as a ushort and adds 2 to the counter after each. `AddContinueRecord` takes the count as `AreadyWrite`. It seeks back that many bytes plus 2 to reach the record's size field, patches it with `ForcedWrite((short)...)`, and seeks to the end. The misspelling means the same quantity carries two names in the file. `nRTF` is an unclear abbreviation.

I'm renaming the local to `format` and the parameter to `alreadyWrite`, matching the caller. The parameter shadows nothing, because the caller's variable is a local in another method. I'm leaving `IsLast` alone, even though its casing is off, to keep the scope tight. I could also rename the method or rework the size arithmetic, but that would mix behaviour risk into a cosmetic change. Every use of each renamed name must be updated: the `Count` check, the loop bound, both index writes, the seek offset, and the size patch. A test should write a workbook whose rich strings are large enough to force a Continue record, and check that the output is byte-identical to the output before the rename.